The panel object that UiManager.OpenPannelObj returns exposes its named text elements through a cryptic member, `drr`, and its single text/image through `drq`. One call site even reaches the named texts through `Children`. Callers should use one clear, descriptive name for each, so the panel code is readable and consistent.

The story refresh in this file reads a named text map through `drr` twice, from two different panels. One read fills the story page text and picture, and the other sets the "skipText" label on story 0. Other panels do the same thing under different names. The attack-learning and area-title code use `drq` for the single text/image, and the fight-test menu uses `Children` for the same "text" lookup. The names say nothing about what they hold, and the naming is inconsistent. I'm replacing them with `TextByName` for the keyed map and `TextImage` for the single element, and updating every caller in one pass, because leaving aliases in place would keep the confusion going.

The behaviour must not change. Indexing by "skipText", "text", "center" and so on works as before, and only the member name is different. I still need to check the panel type and any remaining callers in files I haven't opened, so nothing still refers to `drr`, `drq` or `Children` for this purpose. A clean build is the main check. A quick look at the skip label and the page labels would confirm that the text still lands in the right place.